Two end-to-end tests that drive the app through its scripted screen have stopped matching how the inspection screen behaves. The screen now finishes loading after it appears, and it won't close until that load is done. A copied inspection with a rejected status also clears its remark, and it can't be closed until a reason is entered. Because of this, the photo/sync test and the history copy-and-delete test step past the screen too early or get stuck on it. The tests should wait for the load, handle the required remark, and keep checking the same outcomes reliably.

Right now the tests treat the inspection screen as ready as soon as it opens. The photo test chains "Goedgekeurd" directly into "tap Bevindingen" in one Run call. Later it sends a single "back" before going to the menu and syncing. The history test copies BB-002's rejected result and asserts "=== KeuringsResultaatView" straight away. It then sends one "back" and "show", finds the copy by splitting the screen into rows and picking the one with "Afgekeurd" but not "Manometer", and taps it by the text after the closing bracket. All of this assumes that opening finishes at once and that one "back" always leaves the screen.

That no longer holds. The screen's load probably runs asynchronously, so an early tap can land on fields that aren't filled yet. Its close waits for that load, so a "back" sent too soon is refused and the test stays on the inspection. The copy case has one more rule: the copy's remark is cleared, and with the rejected status and configRemarkNotReadyForUse the close is refused until a reason is given. The user sees AppResources.InspectionStatusNRUNoReason. The old row-parsing trick also depended on the copy having an empty remark. Once a remark has to be typed, that remark is a much more stable handle than the row.

I'll add two small helpers to the test class. The first waits until the screen is loaded. The next inspection date is the last field filled, so I'll treat the loaded state as the screen showing DateTime.Today.AddYears(1) formatted as "dd-MM-yyyy". I'll poll with mScreen.Settle() and mScreen.Show() for up to 30 attempts, then assert that the header "=== KeuringsResultaatView" is present. This assumes the next date defaults to one year ahead. That holds for these fixtures as far as I can tell, but it's worth confirming for both BB-004 and the BB-002 copy. The second helper closes the inspection by sending "back" while the screen still starts with the header, up to 10 times. Repeated "back" is right here because a refused close leaves the screen unchanged. A loop bound keeps a real hang from spinning forever, and the following assertions will still catch it.

I considered putting the date wait inside Run, but that would slow every command and hide the timing in the wrong place. The wait only matters when the inspection screen opens. I also considered polling the database for the loaded state, but the screen text is what the user sees and is simpler to read.

Both tests change. The photo test splits its Run call so it waits for the load before tapping Bevindingen, and closes with the helper before opening the menu to sync. The history test waits for the load after "y" and sends "back". It then asserts the no-reason message appears in mOutput, dismisses it with an empty command, and types into field 15, which is the remark in this script. Then it closes with the helper and asserts the remark is on the list. The delete step taps "Manometer nog" and asserts that text is gone. I'll also update the doc comment to mention the remark rule.

The tests should pin down several things. The no-reason message must appear on the first close of the copy. The copy must close once the remark is filled. The checklist count for the copy's KeuringsResultaatId must stay 2 and drop to 0 non-deleted rows after the delete. The photo test's sync must still move the stamped photo to the server's files folder and remove the local file.